The 360 API address is hardcoded in BaseService, both for the general API base and for the client login URL. This means a deployment cannot point at a different 360 endpoint, such as a test or proxy host, without a rebuild. The host should come from configuration, like the other ad-platform service addresses do.

Today `host_qihoo` is a static string fixed to the 360 host with "/1.0" appended. The client login method builds its URL from the same literal host plus "/account/clientLogin". The other SOAP clients being introduced take their service addresses from appSettings, so 360 is the odd one out. I'll read a single `QihooApiHost` key from `ConfigurationManager` and append "/1.0" and "/account/clientLogin" to it. One host key fits better than two full URLs because both paths share it.

There is an edge case. If the key is missing, the concatenation gives a relative path like "/1.0" rather than null, so requests fail at call time. Every deployment's config needs the key, with no trailing slash. `host_qihoo` is a static initializer, so it reads the config once per AppDomain. I'm also making `BaseService` partial so it can share the class with the new file holding `InitClient`. A test should confirm that both URLs are built from the configured host.